When the service config is written back to disk, for example after a sync job, a config that never had discovery ranges gains a "discoveryRanges": null entry. Saved configs should leave the key out when no ranges are set, so rewritten files do not fill up with stray null fields.

ServiceConfig declares DiscoveryRanges as a nullable List<string> with only a JsonPropertyName attribute. System.Text.Json writes null properties by default, so any config that round-trips through this class without ranges comes back with an explicit null key. The other nullable fields near it, such as ProxyServer, ProxyUser and ProxyPass, have the same shape. I am only changing discoveryRanges, so I will not assume how they serialize; whether they should drop their nulls too is a separate question.

I could set DefaultIgnoreCondition on the shared serializer options, but that would alter every nullable property and every caller of those options. A per-property JsonIgnore with WhenWritingNull limits the effect to this key. Reading is unchanged: a missing key still deserializes to null. An empty list is not null, so it is still written as an empty array. The test should run the sync job on a config without ranges and assert that the rewritten config object has no discoveryRanges key.